The test for how sale entries post to the ledger checks only that a sell entry with a discount and tax balances. Return sells and return buys posted with that same discount and tax are not checked. We want proof that these return entries also keep total debits equal to total credits.

Right now the test builds a sell entry with a discount and tax and saves it. It checks the moneydet rows for accounts 1201, 2101, 4101 and 4102, and then goes on to edit txt_DiscValue and checks the second save. Nothing feeds the same form state through MoneyHelper.PutMoneyData with opType set to ReturnSell or ReturnBuy. A sign error in the discount or tax lines for returns would slip through.

I want to reuse the existing pos instead of building a new fixture. I will loop over ReturnSell and ReturnBuy, set pos.opType, call PutMoneyData, and assert that the sum of MoneyPos over money.MoneyDetailList equals the sum of MoneyNeg to two decimals. I check only the balance here, not the exact per-account split. After the loop I set opType back to Sell so the later discount-change and resave steps behave as before. That relies on PutMoneyData rebuilding MoneyDetailList on every call, which I still need to confirm.